Several test classes in the Orders test suite each define their own copy of the same reflection helpers for reading private fields and invoking private methods, and some tests inline the reflection instead. These should be consolidated into one shared place so tests read uniformly and the duplication goes away.

In this test file, the exported-order test reads the private renderer of OrderDetail inline. It calls typeof(OrderDetail).GetField("renderer", BindingFlags.NonPublic | BindingFlags.Instance), casts the result to OrderedProductsHTMLRenderer and checks InnerHTML for "EXPORTED-1". That is the only reason this file imports System.Reflection. Other test classes each keep a private static copy of the same helper under names like Get<T> or Field<T>, and some also have a private method invoker named Invoke or Call.

I'm putting Field<T> and Call as internal static helpers next to WaitFor, Texts and Cell, which tests already reach unqualified. I'll remove the private copies and switch each call site to Field<T>. Any caller of the old Invoke needs renaming to Call, which I still need to check. After that this file no longer needs the System.Reflection using. One difference to note: the shared helper looks the field up with o.GetType() rather than typeof(OrderDetail). Both resolve the same field because detail is an OrderDetail. Behaviour is unchanged, so the existing assertions are the test.